A settings round-trip test reads the fallback model for ID 999 twice: once inline in the firmware assertion and again for the remaining field checks. It should read it once and check all fields on that one object. The test then states its intent more clearly and does not rely on repeated lookups giving the same result.

Right now the test calls read.Model(999) inside the firmware assertion and then calls it again to store it in fallback for the timing and battery checks. If Model creates or seeds an entry on the first miss, the second call probably returns that stored entry. So the firmware check and the other field checks may not be looking at the same object. The comment says the first saved model seeds the fallback, and that claim is clearer when every assertion runs against a single instance.

I'll move the fallback declaration above the firmware assertion and assert fallback.firmware instead of making a fresh call. The expected values stay the same: the firmware path, plus max_active_time 300, max_reg_time 240, battery_level 15 and period_read_sensor 60. The test still pins down that an unknown ID inherits the first saved model's firmware and also carries these defaults. This matches the companion cleanup that reads textBox1 once instead of twice.